The ASCII command dispatch keeps its connection open between triggers, and that connection goes stale. If the receiving device drops the link, Trigger still reports success even though nothing arrives, and every later trigger fails the same way. Changing the IP address or port on an existing command keeps sending to the old endpoint. Disposing the command leaves its connection open. I want three things: a dropped connection reported as a failure and re-established on the next trigger, address and port edits to take effect immediately, and disposal to release the connection.

Right now Trigger builds an ASCIIWrapper once and reuses it. It only rebuilds when `_asciiWrapper.ConnectionType != _connection`. ConnectionType is stored upper-cased, so if the configured connection string differs in case, that test is always true. The wrapper is then rebuilt on every trigger and the old one is never disposed. The result of SendCommand is thrown away and `success = true` is set whenever no exception occurs, so a send on a dead socket looks like success. The IPAddress and Port setters only fire property-changed, so the cached wrapper keeps its old endpoint. Dispose does nothing with the wrapper.

I'll add a private CloseWrapper helper that disposes the cached wrapper and nulls it. The alarm service needs the same helper. I'll call it from the IPAddress and Port setters when the value actually changes, before any rebuild in Trigger, from Dispose, and after a send that returns false. I'll compare against `_connection.ToUpper()` so a case difference no longer forces a rebuild. I prefer closing on change over also comparing address and port inside Trigger. It keeps the rebuild test simple, and it releases the old socket as soon as the setting changes instead of waiting for the next trigger.

Taking the value of SendCommand as the result means one failed trigger after the peer resets. The next trigger then reconnects cleanly. I'm not adding a silent retry, because I'd rather surface the failure. A test should have a TCP listener reset the connection after receiving. The next Trigger should return false and the one after should return true and deliver the command. After moving Port to a second listener, the command should arrive there, with the same fail-then-recover pattern.